On the item key search page, loading a root key by typing its number and pressing Enter, after some other node has been opened, goes wrong. If that root key is then edited and saved, the rename does not show on the root's own tree node. The root key's node should pick up its new name like any other key does.

GetTreeViewItemMainItem finds the tree node for the main key. Then it scans only the children of that node for a Tag equal to _ItmKeyId. For a root key, _ItmKeyId equals _ItmKeyMainId. The key's own node is therefore the main node, not one of its children, so the scan never matches. _TreeViewItemCurrentItem is probably left pointing at whatever node was opened before. A later save then renames or updates the wrong node, or no node at all.

The narrowest fix is to check _ItmKeyId == _ItmKeyMainId once the main node is found, and set the current item to the main node. The child loop stays as it is, since for a root no child should carry the root's own id. I also update the summary comment to cover the root case.

A test should open child node 105 under root 100, then load root 200 by number, edit it and save. It should then check that the headers read "100.Items[105.Devices] 200.Hand tools[]".